Downloading the teachers' list as a spreadsheet from the student area breaks when no Authorization header has been set on the HTTP client yet: the page throws instead of downloading. It also relies on putting the bearer token into the URL and navigating the whole page away. Students should get the file as profesores.xlsx using their existing sign-in, without leaving the page.

Right now DownloadProfesoresExcel reads _httpClient.DefaultRequestHeaders.Authorization and takes its Parameter with no null check, so it throws NullReferenceException whenever that header is missing. When it does work, it builds an absolute URI from baseUri with response_type=application/ms-excel and access_token in the query string, then calls NavigateTo with forceLoad true. That makes the browser leave the app to fetch the file, and the header-based token is the only credential it can pass.

I will drop the header read and the navigation. Instead I keep the relative path with response_type and hand it to a JS download helper, secureDownloadFromUrl, along with the filename profesores.xlsx. The helper fetches with the user's cookie and saves the response. I still need to confirm that helper exists in the client scripts and really sends the cookie. I also need to check whether baseUri and _navigationManager are still used elsewhere in this service. A bUnit test should check that the JS call goes out with that path and filename, and that nothing throws when no Authorization header is set.